The UI tests for Form3 go through a shared helper class called Ui, and that name reads badly next to the scenario-style test names. Examples are "ChoosingAWinchShowsItsFigures" and "ClosingHidesToTheTrayAndALeftClickBringsItBack". The helper stands for the person driving the form, so the call sites should say that. Every test should keep checking exactly what it checks now.

Every Form3 test goes through the static helper Ui. Ui.Show or Ui.ShowEndlessRope opens the form. Ui.Find<T> locates a control by name. Ui.Text reads a control's text, Ui.Choose picks a combo item, and Ui.Message captures a warning dialog. Ui.Document captures the generated document lines, and Ui.Pump runs the message loop for a given time. All of these are actions a person takes at the screen, so calls like "Ui.Choose(form, "JCTS04", ...)" read less naturally than a name that stands for that person. I'm renaming the class to User and leaving the member names and signatures as they are. Renaming the members or wrapping them would add churn without making anything clearer.

This is a mechanical rename. In this test, Form3LoadsTheListsFromSetIni, every Show, Find and Text call gets the new receiver. The expected values stay untouched, for example the five JCTS04 items, "JD-1.6", "16" and "13.5". The helper's own declaration has to be renamed too, and so does every other test file that uses it: the winch, rope and equipment tests, the tray and edge-sliding tests, and the endless-rope tests. I also need to check that nothing else in the test project is already called User and that no WinForms type conflicts with it. The assertions don't change, so the existing suite passing unchanged is the check. No new test is needed.